The migration tests run the configuration tool against a bare test host, never from the window a user actually gets. The installation migration (C13) launches an empty placeholder program only to satisfy the "settings beside the program" rule, so the real start program never opens a format. The enumeration merge (C11) is run once, so nothing checks that a later merge reads the file an earlier one wrote. I want these tests to follow the real path: the tool opened from the start program's window on a format copy, and the merge repeated, so that failures that appear only there get caught.

Today C13 builds a one-method start.exe with Reflection.Emit in a fresh temp folder. It executes that program in an "EDGE" domain so the domain's entry program lives in that folder, then uses DoCallBack to run MigrateInstallation, which builds a Host and clicks "migrateAll". Because the empty program returns at once, the migration runs with no start window and no format opened by the start program. C11 enqueues the old enumeration file once, clicks "importButton" once and checks the two messages. Neither test covers what a user actually does.

For C13 I want to drop the emitted program and run the real start, example.exe, from the test base directory. Settings.xml is written beside the entry program, so the domain has to see the program where it really is. The test runner copies the tests elsewhere, so I turn off ShadowCopyFiles in a copy of the current SetupInformation. As a result, settings.xml, and probably a settings.xml.old backup left by the migration, end up next to example.exe instead of in a throwaway folder. Cleanup can't delete a temp directory any more, so it has to delete those two files in the finally block.

The harder part is ordering. ExecuteAssembly blocks for as long as the start's message loop runs, so nothing can be done after it. Everything has to be set up first through DoCallBack. In the domain I create the Host without letting it open its own format, since the start is the one that should open it. I also write the old installation files, queue the old folder for the tool's folder prompt and publish the host's folder with SetData, so the outer code can pass it as the start's argument. A Windows Forms timer polls every 50 ms until a Main form reports a non-null GetFormat(). That covers the window not yet existing and the window existing before the format is loaded. Once it finds one it disposes itself so it fires only once, then runs the migration and the same assertions as before, reading the tab caption through that window's format rather than the host's.

An assertion that fails inside the timer would be swallowed by the message loop in the other domain. So I catch any exception, store its text as "failed" in the domain data, and have the outer test assert that value is null. Whatever happens, the finally block closes the main window so the loop ends and ExecuteAssembly returns, and disposes the host. If the format never opens, the test would hang instead of failing. That risk is accepted here, but it is worth keeping in mind.

C11 gets a simpler change: enqueue the same old file and click import twice, then expect the overwrite warning and merge success twice in order. The final enumeration still has to hold exactly "PCB" and "METALS". That pins down that the second merge reads the first merge's output and doesn't duplicate values.

Elsewhere, the Host probably needs an option to skip opening its format. The Reflection and Reflection.Emit usings go, and System.Windows.Forms and SyreRa.EDGE.Forms come in for Timer, Application and Main. I also need to check that example.exe is copied into the test output and accepts a folder argument. The related tests move the same way: saving tab settings across three sessions, and ignoring an error on an EDD opened and saved in the host window.